The per-frame loop in GameManager that runs delayed calls is hard to follow. It mixes several early `continue` exits across the timer branch and the animator branch. It should read as a single decision of whether each call is due, with no change to when actions fire or get dropped.

Right now `Update` walks a snapshot of `delayed` and has two kinds of call. A timer call subtracts `Time.deltaTime` and skips while `Time > 0`. An animator call skips while the named state is still current and `normalizedTime < 1`. If the state is no longer current, the call is removed and skipped, because a replaced state never ends. Anything that falls through is removed and its action runs. The rules are right, but the three `continue`s, one of them buried after a removal, make that hard to see.

I'll have each branch set one boolean saying whether the call is due. Then a single tail removes the call and runs `Action` only when it is due. The replaced-state case still removes without firing, since due requires `IsName` to hold. Because the loop runs over `ToList()`, removing inside it stays fine. Tests should pin three things: a timer call fires exactly once when its time reaches zero, a call whose state is replaced is dropped silently, and a finished state fires at `normalizedTime >= 1`.